Some test scenes have to attach action lists to piece definitions. One example is making the Rabbit and Armadillo creatures leave the board when a griefer pair collides, when a beam makes them fly away, or when a rabbit digs away. The small helper that builds a named action list from a few steps is private to the scene-building code for the board and park, so the piece-setup code cannot use it. I want one shared way to build such lists that both places use. The board, park and guide-creature scene should keep building exactly the lists it builds now.

This class builds the start board, the garden and park, the guide creature and the unlocks. A private static `List(name, params ActionObject[] steps)` builds a named `ActionObjectList`: it creates the asset through `B.Asset<ActionObjectList>(name)`, adds the steps to `actions`, and returns the list. The class calls it in many places: "Board1Unlock" on the board's end-game executor, "PatternZoom" on the bubble, "MoveCreature" shared by the two movers, "IntroUnlock", "PatternUnlock" and "DailyMosaic".

The need comes from the piece-definition setup. The creatures become `PieceType.Griefer`, and each creature gets `eventActions` that destroy it on `grieferCollide` (after a short `Wait`), on `FlyAway`, and on the custom "DigAway" event. Each of those needs a named action list built the same way, but the helper is private here, so the piece code cannot call it.

I could copy the three-line helper into the piece code. I would rather not. Both copies would create assets the same way, and they could drift apart if the asset creation ever changes, for example in how the name is set or in how `Asset<T>` initialises the object. The helper already depends on nothing but `Asset<T>`, and that lives in the builder class. So the natural home for it is right beside `Asset<T>`, as a public static `List`. I also considered an extension method or a small factory type. That is more structure than a three-line helper needs.

Once the helper moves, every call in this file has to go through the builder class as `B.List(...)`. The piece code refers to the same class as `Build.List`, so `B` is probably an alias for `Build` in this file. I should check that before assuming it. I am deleting the private copy rather than keeping it as a forwarder, because a leftover local `List` would shadow the shared one and invite the same split I am trying to avoid. `Show(GameObject)` stays local, since it is specific to this scene and nothing else needs it yet. The behaviour here should not change. The same `Asset<ActionObjectList>` call, the same `AddRange`, and the same names are all still there.

A few details still need a look. The "MoveCreature" list is built once and passed to both `Mover` calls, so both movers must keep sharing that one list object rather than each getting a copy. In the piece code, the one `leave` ActionObject is reused across several lists and across both creatures. That is probably fine if action objects are only read. I should confirm nothing mutates them during execution. I also need to make sure no other file in the launcher had its own `List` helper that would now be ambiguous with the public one.

To test this, I would build the scene and check that each executor and unlock still holds a list with the expected name and steps: "Board1Unlock" with its `Unlock` and `SetSaveInt` steps, "PatternZoom" with its `CameraOverride` parameters, "MoveCreature" with the mover targets, and so on. On the piece side, I would place a rabbit and an armadillo and check that each definition carries the three event links. Then I would trigger a griefer collision, a fly-away and a dig-away, and confirm the piece leaves the board each time.